The protected virtual event-raising methods in the APE SDK client class take parameters named value0 and value1. Subclasses that override them, and anyone reading IntelliSense or generated docs, cannot tell what these arguments are. They should use the conventional .NET event names instead, a sender object and an event-args object. The affected methods raise the receive event, entrance state, configuration change and person change notifications. Behaviour must not change. Only the parameter names should become meaningful.

Each of the four methods, raise_ReceiveEvent, raise_ReceiveEntranceState, raise_ReceiveConfigurationChange and raise_ReceivePersonChange, does the same thing. It copies its backing delegate field (m_GetEvent, m_GetEntranceState, m_GetConfigurationChange, m_GetPersonChange) into a local, checks that local for null, and calls it with both parameters. The logic is fine. The problem is only the value0/value1 names. Because the methods are protected virtual, these names leak into the public surface for derived classes and tell the reader nothing.

I'll rename them to sender and e, the standard .NET event pattern, and update the single call inside each body. I won't touch the copy-to-local-then-null-check pattern. It already guards against a handler being removed between the check and the call. Rewriting it with the null-conditional operator would be a style change outside this task. I'm also leaving the [SpecialName] attributes and the method names as they are, since renaming methods would break overriders, while renaming parameters does not break source that calls them by position.

One edge case: a caller that passes these arguments by name (value0: ...) would stop compiling. That's unlikely for protected raise methods, but I should search derived classes in the project to be sure. Compiled binaries are unaffected because parameter names are not part of the signature. A test can subscribe a handler to each event, raise it, and check that the same sender and args instances arrive. It should also check that raising with no subscribers does not throw.